The feed-handling code still imports the old LorvaDex_* namespaces, such as LorvaDex_Common, LorvaDex_NSE and LorvaDex_NYMEX. The libraries it depends on are being moved to TickerPlant_* namespaces, so this file has to refer to the new names or it will stop compiling. The NYMEX touchline conversion should keep its current behaviour. Only the namespace it references should change.

This file converts an NYMEX NOMD touchline into the internal touchline structure. Most fields are byte-swapped with IPAddress.NetworkToHostOrder. LastTradedTime also gets the LORVADEX_TIME_ZONE_OFFSET constant added, and the comment says callers must not add it again. The using directives and the fully qualified LorvaDex_Common.CCommonConstants reference point at namespaces that are being renamed to TickerPlant_*. After the rename these names no longer resolve, so I retarget the three usings and the qualified reference to TickerPlant_Common, TickerPlant_NSE and TickerPlant_NYMEX.

The constant keeps its LORVADEX_ prefix. Only the enclosing namespace moves, and renaming the constant would touch far more call sites. The arithmetic and the comment about the offset order stay exactly as they are. The other files need the same treatment, and a few names change shape along the way: PreciousMetal becomes PRECIOUSMETAL, MCX_SX becomes MCX_SE, and Lorvadex_SpreadSymbol becomes Tickerplant_SpreadSymbol. Those probably still need a check against the real assembly names. A clean build is the main check. A test should confirm that a converted touchline still gets the offset added exactly once to LastTradedTime.